In the CrossGraphics canvas rendering, the two places that compute the drawing size read the canvas's render size inconsistently. The width comes from a local copy and the height is read again from the canvas. This is a readability and consistency cleanup. Behaviour should stay identical, and the code should read clearly.

In both render paths I copy canvas.RenderSize into a local renderSize, then build graphicsSize from renderSize.Width but canvas.RenderSize.Height. Those are the same value in practice, since the property is read twice back to back on the same call path. The only difference is the second property access. The mixed form looks like a leftover and invites a reader to wonder whether the height is meant to differ. I'll use renderSize for both components in both places. That is the simplest fix and matches what the local was clearly introduced for.

The zero-by-zero case noted in the comment is unaffected. Before layout, the size is still 0 by 0, and the background fill and scene render with that size exactly as now. Nothing else in this file needs changing. This is a pure cleanup, so there's nothing new to pin down with a test beyond confirming that the fill rectangle still matches the canvas size.